In ConnectorStateViewModel, CommonServiceState is written out with its full namespace every time it is used: on the backing field, on the State property, and where the disconnected state is set. This makes the code noisy and harder to read. The wanted result is the short type name everywhere, with no change in behaviour.

ConnectorStateViewModel names WelteZa.Common.Services.CommonServiceState in full in three places: the private state field, the public State property, and the dispatched lambda that resets State to Disconnected and clears IsPrivate. The file already imports WelteZa.Common, but a using for a parent namespace does not bring in types from its child namespaces, so each use must spell out the full path. I will add a using for WelteZa.Common.Services and then use the short name in all three places.

I could add a type alias instead. That only helps if some other imported namespace also has a type called CommonServiceState. The file also imports WelteZa.Connectors.Common and WelteZa.UI.Kit, so I still need to check that neither of them declares that name. If one does, the plain using makes the name ambiguous and the build fails. The code compiles to the same output either way, so no test is needed beyond a clean build.